The export base class can build availability requests for the cloud PMS but has nothing equivalent for the HTML5 PMS, so channels cannot ask that PMS for restriction or length-of-stay data. Channels that send through the asynchronous path also lack common defaults they can override: per-message sending, answer reading, the batch wait and one readable error text. The HTML5 PMS should be queried exactly as the cloud one is, for each export element type. Channels should be able to plug into sending and error reporting without each rewriting the same scaffolding.

The base export class already has GetCloudRestrictionStatusCandidates and GetCloudLengthsOfStayCandidates. These turn an EExportElementType into the candidate blocks of a cloud availability request. The HTML5 path that is arriving in the derived export code needs the same mapping, built from the WSHTML5Support.Models types. Those are separate generated classes with long names such as OTA_HotelAvailGetRQHotelAvailRequestRestrictionStatusCandidates. They share nothing with the cloud types, so the cloud builders cannot simply be reused.

I could write one generic builder, or convert the cloud result into the HTML5 shape. Neither pays off. The two model sets are unrelated generated classes, so a conversion would copy every field by hand anyway, and the mapping is short. I'll write two protected virtual twins, GetHTML5RestrictionStatusCandidates and GetHTML5LengthsOfStayCandidates, and keep them close to the cloud logic so the two PMS paths stay easy to compare. Because they are virtual, a channel can still override them.

The restriction builder has an asymmetry that matters. For Restrictions it sets SendAllRestrictions and its Specified flag, and it leaves the candidate array unset. For Master, Arrival and Departure it sends a one-element array with that restriction. For any other type it sends an empty array rather than null. The length-of-stay builder always sends an array, and every entry is arrival-date-based. Restrictions gets both MinLOS and MaxLOS. ArrivalMinLOS and ArrivalMaxLOS each get one. Every other type, including the departure and stay-through LOS types, gets an empty array. The HTML5 export routine also lets DepartureMinLOS, DepartureMaxLOS, StayThroughMinLOS and StayThroughMaxLOS through its filter. I still need to check how it uses these builders for those types, so that nothing is silently asked for with empty candidates.

Next to the existing GetExternalAsyncQuantity, which returns 1, I'll add matching hooks for the async sending path. GetExternalAsyncTimeout defaults to GeneralConfiguration.WSAsyncTimeOut, so a channel can add its own post timeout to the general margin. SendMessageToChannel fills the error, communication and warning lists and defaults to ECode.None, meaning there is nothing to send. AnalizeParticularChannelResponse reads a deserialized answer and by default treats any answer as accepted. These defaults keep existing channels behaving as before, while the ones that use CallExternalMethodAsync override what they need.

GetErrors gathers ErrorListAll and ComunicationListAll into one string. It skips entries whose message is null or empty, trims the rest, removes duplicates and joins them with "<br></br>". Both lists hold tuples whose second item is the message text, and only that text goes into the result. The derived classes still need to call these hooks. That means the HTML5 FindHTML5DataToExport and the channel implementations such as the GMS SendParticularData. I should also confirm whether any channel already defines GetErrors or the other names, which would now need the override keyword.

Tests should pin each mapping. For restrictions, Restrictions sets SendAllRestrictions with a null candidate array, Master, Arrival and Departure each give exactly their one candidate, and Availability gives an empty array. For length of stay, Restrictions gives two arrival-based entries, MinLOS then MaxLOS, each Arrival LOS type gives one, and the departure and stay-through LOS types give none. For GetErrors, duplicates and whitespace variants of the same text collapse to one entry, empty messages drop out, error entries come before communication entries, and two empty lists give an empty string.